The space guide on the HUD shows nothing during a game. It never lists any stars, planets or logistic ships, and it never gives a distance to anything. Players need it to find their way around.

While the game UI is open, the guide should refresh every frame. It should list the stars within ten light years of the player, every planet of the local star, and the interstellar logistic ships that fly to or from one of the local star's planets. Each entry should show the object's name and its distance from the player. For an astro, the distance is to its surface, so the planet the player stands on reads 0 m.

Today the guide class holds only fields: the game data, history, player, galaxy, sector, astro poses, camera, a ship renderer, an entry pool and the ship and carrier distance arrays. It overrides none of the lifecycle methods, so nothing sets those fields and nothing opens an entry. The HUD also needs to open the guide with the game data. The ship renderer probably also needs to collect the ships from the galactic transport's stations. Without both, the guide has nothing to show even once it updates.

In _OnInit I take everything but the game UI and the camera from the GameData passed in, make a LogisticShipRenderer for it, and size both distance arrays to kMaxObjectCnt. _OnFree drops those references. _OnClose closes every entry by resetting the opened count and then closing the unused entries. The near-star radius becomes a public constant of ten light years, so a test can compute the same set of stars the guide shows.

Each _OnUpdate takes the player's universe position and rotation as the reference. It then opens entries in a fixed order: first every star in galaxy order whose distance is at most that radius, then the local star's planets in order, then the ships. For the ships, the renderer refreshes first. I walk its ships up to kMaxObjectCnt and record each distance in shipDistArray, whether or not the ship is listed. A ship gets an entry only when PlanetById for planetA or planetB gives a planet whose star is the local star. Either lookup can return null, so I check for that. When there is no local star, I show no planets and no ships, only the near stars.

For the entries I keep a pool rather than creating and destroying them each frame. OpenEntry reuses the next pooled entry. Only when every pooled entry is in use does it instantiate one from the prefab, set its parent, create it, init it with the game data and add it to the pool. After the frame's entries are set, CloseUnusedEntries closes the rest. Each entry gets the object's position relative to the player as a Vector3. Casting to float is acceptable here because the listed things are near the player. The radius I pass is the star's radius, the planet's realRadius, or zero for a ship. The entry subtracts that radius and clamps the result at zero, which gives the 0 m reading on the home planet.

Other files change alongside this. The entry needs its own init and a Set method that picks the icon, name and distance text. DistanceText formats light years from a tenth of one, AU from a tenth of one, and metres below that. UIGame needs radarMap and spaceGuide fields. On open it frees the guide and then inits and opens it on this.gameData, so every new game starts with fresh references. On close it frees the guide again.

A test should boot a game and check three things about the listed stars and planets. The near-star count must be smaller than the galaxy's star count, so the filter actually does something. The star entries' names must match the filtered stars in order, and the planet entries must match the local star's planets. The planet the player stands on must read "0 m". For ships, the test installs a transport with one ship from another star's planet to a local planet, 2000 m from the player, and one ship from that other planet to itself. Exactly one ship entry should appear, with objId 0, "2000 m" as its text, and shipDistArray[0] near 2000. After the game ends, the guide should be inactive.